The test methods in TavernJobsTests carry numeric prefixes, T1_ through T10_, ahead of otherwise descriptive names such as T3_DraggingAnOwnedHeroOntoASlotPutsItInTheTeam. The numbers add nothing a reader needs. They suggest the tests run in order or depend on each other, and they have to be renumbered by hand whenever a test is added, removed or moved. Please drop the prefixes so each test is known only by the behaviour it describes. Every test should keep its behaviour, its [Fact] attribute and its place in the file.

Each [Fact] in TavernJobsTests is named with a T-number prefix, from T1_OpeningShowsTheTeamTheHeroesAndTheFactionBonus through T10_LeavingSavesAFullTeamOnly. The rest of each name already describes the scenario well, for example TabsFilterTheHeroesByFaction, DroppingATeamHeroOffTheSlotsReturnsItToTheGrid or BuyingAHeroWithDiamonds. The prefix probably mirrors a numbered list of manual checks, but it tells a test runner nothing about order and tells a reader nothing the sentence doesn't. It also means inserting a test between T4 and T5 would force renumbering everything after it or accepting an out-of-order sequence. So the plan is to strip "T<n>_" from each of the ten method names and keep the rest of each name exactly as written.

I considered keeping the numbers but zero-padding them so they sort correctly (T01 … T10). At present T10 would sort next to T1 in most runners. That only fixes sorting and keeps the maintenance cost, so removing the prefix is the simpler fix. Turning the numbers into trait or category metadata is also possible, but nothing in these tests appears to use a number for filtering, so I'm not adding any.

The bodies stay untouched. Open, DragCard, DragSlot, Card, Slot, Popup and the Kit helpers are used exactly as before, and the attributes and ordering in the file remain the same. Renaming a method in an xUnit-style suite has no runtime effect because discovery is by attribute, not by name. The risk is outside this file: a CI filter, a run script or documentation might select tests by their old fully qualified names, such as a filter on "T9_". That still needs a look across the project, and any such references should be updated with this change. I should also check that no two names collide once the prefixes are gone. Reading the ten names, they are all distinct.

No new test is needed, since this changes no behaviour. The check is that the suite still discovers ten tests in this class, all of which run and pass as before, now listed under their descriptive names. If a runner report or a baseline file lists expected test names, it should be updated to match so missing tests aren't reported.